The collider of a custom deformable terrain does not line up with its samples. With different sample spacing along X and Z, or any spacing, raycasts against the collider land at the wrong height instead of on the sampled surface. Physics and queries that rely on the collider should match the terrain's samples exactly.

The custom terrain wrapper builds its collider's TerrainData with heightmapResolution set to at least 33. It then sets the size's X extent from heightmapResolution times sampleSizeZ and the Z extent from heightmapResolution times sampleSizeX. That mapping has two faults. The axes are swapped, so a terrain with sampleSizeX different from sampleSizeZ is stretched the wrong way. And a heightmap of n points spans n - 1 intervals, so multiplying by the full resolution makes each heightmap cell slightly wider than a sample. The error grows with distance from the origin. The fix is to size X as (heightmapResolution - 1) times sampleSizeX and Z as (heightmapResolution - 1) times sampleSizeZ. Heightmap points then fall exactly on sample positions.

The test should use a non-zero terrain origin and unequal sizes on the two axes, such as 0.6 along X and 0.5 along Z with a different sample count in Z, so that any axis swap shows up. It should raise a few samples with position overrides. Then it casts a ray down onto the collider at each sample's world position and checks that the hit height equals origin height plus the override height.